When the driver scan loads a driver library that contains an abstract base class or an interface deriving from IDeviceEnumerator, it tries to create an instance of that type and fails. Only concrete driver classes should be instantiated, so that such libraries still load their real drivers.

FindDeviceDrivers loads each DLL and walks every type in it. For each interface a type reports, it checks for IDeviceEnumerator and then calls Activator.CreateInstance on the type. Abstract classes and interfaces also report IDeviceEnumerator among their interfaces, because an interface reports the interfaces it inherits. Activator.CreateInstance cannot create either kind, so it throws. Whatever handles that exception, probably for the whole library, means the concrete drivers later in the same DLL are likely never reached. A common pattern, a shared abstract base with concrete subclasses, breaks the scan this way.

The fix is to require !t.IsAbstract alongside the interface match. Interfaces are also abstract, so one check covers both cases. I keep the interface loop as it is. Types with no public parameterless constructor are still outside this check. The test should build a DLL that puts an interface and an abstract base before one concrete driver, then confirm that both "Simulated Scope" and "Test" are found. It should also delete that DLL and re-initialize afterwards so other tests are not affected.